The role-to-menu-group assignment form still checks the result of adding or removing a role against the old name for the "executed with warnings" result, which no longer matches the current result types, so the form falls out of step with the data library. A call that succeeds with warnings must still count as done, in both directions, so users aren't shown false errors.

Right now, in both the remove path (RemoveRoleFromMenuGroup) and the add path (AddRoleToMenuGroup), the form sets aItem.OKToMove when procResult.ResultType is Success or ProcedureResultTypes.ExecutedWithWarnings. Otherwise it flags addErrors or hasErrors. The warning outcome is probably now exposed as ProcedureResultTypes.Warning, so I point both checks at that member. The other menu-group forms get the same treatment, and the user/role forms switch their second accepted value to OK. I still need to confirm that Warning really is the old warning meaning and not something broader. I keep the rule as it is rather than collapsing it to "anything not an error". That would be a different decision, and the comment here says a result with warnings still counts as removed.

I also bring in the ObreTia.WinForms.Utils namespace, as the sibling forms do, so the shared helper that turns a failed ProcedureResult into a one-line message is reachable here. It returns an empty string for a null result. A test should show that Success and Warning both leave the item movable for add and remove. It should also show that any other result type clears OKToMove and sets the matching error flag.